The "Fixed Mode" setting of this instrument is held as a bare enum field. Every neighbouring setting (damping factor, source, clock edges, clock multiplier, frequency, JTF peaking) is a named VF parameter. So Fixed Mode is left out of whatever the framework does for those named parameters. It should act like its neighbours while keeping the public FixedMode property unchanged for callers.

Right now m_FixedMode is a plain private FixedModeE, and the FixedMode property reads and writes it directly. The fields around it are all VF wrapper objects with a display name and a default, such as VFEnum<ScopeSourceE> for "Source" and VFInteger for "Clock Multiplier". The odd one out is probably invisible to any framework code that walks these wrapper fields by type or name, for example for display, persistence or reporting. I still need to check how the class collects them. The fix that fits the code is to wrap it the same way as Source, as VFEnum<FixedModeE> named "Fixed Mode". The initial value stays default(FixedModeE) so the starting behaviour does not shift. The property keeps its FixedModeE signature and delegates to .Value, so callers need no edits.

I should check whether the class lists its parameters explicitly somewhere, such as a constructor or registration list. If it does, the new field may need adding there too. A test should pin that FixedMode starts at default(FixedModeE), that a set value round-trips through the property, and that "Fixed Mode" now appears among the instrument's named parameters.